Two users who upload files with the same name overwrite each other in the shared uploads folder, so an earlier post ends up showing someone else's image. Any signed-in user can also edit, hide or unhide a post they do not own. Reporting, liking and commenting do not check for an expired session first, so they fail in confusing ways. Commenting on a post that no longer exists also fails. Each upload should keep its own content. Only a post's owner should be able to change it, and these actions should return a clear failure when the session has expired.

Right now the upload action builds the stored name from `Path.GetFileName(file.FileName)` and writes it into `~/UserUploads`. That name comes straight from the client. When a second person uploads "photo.jpg", it replaces the first person's file, and the first post's URL then serves the wrong bytes. The validation step earlier in the method already works out `ext`. So I can keep the extension and replace the stem with `Guid.NewGuid()`. The stored name is then unique without a lookup or a retry loop. I thought about prefixing with `userId`, but that still collides when one user uploads the same name twice.

EditPost, HidePost and UnhidePost each run an UPDATE keyed only on `post_id`, so the caller's identity is never used. I'll add `AND user_id = @UserId` to each WHERE clause, with the value taken from the session. That makes the database row the single check for both "exists" and "is yours", with no separate SELECT that could drift from the UPDATE. HidePost already reads the affected row count and returns a "Wrong post ID?" message. EditPost and UnhidePost ignore the count and always report success. All three should check `ExecuteNonQuery() == 0` and return the same message: "Either post not found or not your post." When the session is empty, `Convert.ToInt32(null)` yields 0. No post belongs to user 0, so those three simply fail and need no separate session guard.

The other actions behave worse when the session is gone. ToggleLike does `(int)Session["UserId"]`, which throws on null. PostComment converts null to 0 and would try to write a comment for a nonexistent user. ReportPost never reads the user at all, so an anonymous caller can insert into Reports. For each of these I'll return early with success false and "Session expired. Please login again." before touching the database. That keeps the JSON shape the front end already expects. The report controller's SubmitReport and the theme-saving action need the same early return, so those change alongside this.

In PostComment, the owner lookup casts `ExecuteScalar()` straight to int. If the post has been deleted, that scalar is null and the cast throws. I'll read it into an object first and fall back to the commenter's own id when it is null. The existing `postOwnerId != userId` check then skips the notification instead of crashing. Whether the comment insert should also be refused for a missing post probably needs a separate look at the earlier part of that method. I'm not changing that behaviour here.

One edge case is how existing front-end code reacts to success false from EditPost and UnhidePost, since those used to always succeed. It probably already shows the message field, but the scripts still need checking. Files uploaded before this change keep their original names. Only new uploads get generated names, so existing URLs are unaffected.

Tests should cover each of these. Two different users upload files with the same name, and the first URL still returns the first user's bytes. A non-owner calling EditPost, HidePost or UnhidePost gets success false, while the owner's edit still works. A fresh, signed-out client calling ReportPost, SubmitReport, ToggleLike and PostComment gets success false. After those calls, the Reports and Comments tables should have no rows for that post.